The LevelManager hard-codes the frame budget for waiting on SubScenes in two places: once for finding the SubScenes and once for giving up on a missing scene entity. The two values must stay in sync and be easy to tune, with loading behaviour unchanged.

In LevelManager, the number 60 appears twice as a frame budget. One use is the loop that calls FindSubScenesForScene(sceneName) for up to 60 iterations so that OnLoad has run and SubScene.SceneGUID is ready. The other is in the progress loop: when a sceneEntity is Entity.Null, that SubScene counts as loaded once waitedFrames >= 60, so the load does not block forever. Both are the same timeout idea, but nothing ties them together. Changing one and forgetting the other would quietly make the discovery wait and the missing-entity fallback diverge.

I'll add one private const int on the class, defined once and used in both places. The German comment that mentions "60 Frames" should refer to the constant instead. A serialized field would be possible, but it isn't needed right now, and a const keeps behaviour identical. The loop still runs for i from 0 while below the constant, and the fallback still uses >=. There is no functional change to test beyond confirming that loading behaves as before.